Print preview from the studio is broken: when the focused window is printable, the preview window opens but its document is disposed right away, so the preview is blank or fails. The preview should keep showing the document for as long as the preview window stays open.

When the focused control implements IPrintable, the handler gets its PrintDocument inside a using statement. It then creates a PrintPreviewDialog with TopMost set, assigns the document and calls Show. Show is non-modal and returns at once, so the using block disposes the document while the preview is still up. Any later rendering or printing from that dialog then works on a disposed object. The existing comment even describes this problem. A modal ShowDialog would make the using scope correct, but the preview is meant to stay non-modal and on top. So I drop the using, take the document into a plain local, keep the null check, and fix the comment to say the dialog keeps the document while it is open.

Nothing now disposes the document, and I leave it to the GC for now. Disposing it from the dialog's close event would be tidier, but the IPrintable implementer probably owns the instance and may hand back the same one each time, so that still needs a look before adding it. The stray brace block left behind after the using is harmless. A test should open the preview, page through it and print from it without errors, and should open it twice in a row.